Saving a document fails when one of its document-collection properties has a null value. The serializer throws while writing that collection's element, and the whole save is aborted. A null collection should be written like any other collection property: it keeps its property-level flags and simply has no node-level change flags. The rest of the document should then save normally.

In the DocumentCollection branch, the code casts property.Value to IAisNode. It then reads Added, Updated and Deleted from that result straight away, with no check. When the property's value is null, aisNode is null, the first dereference throws, and the save stops. The propertyAdded attribute that follows comes from property.GetIProperty(), not from the node, so it can be written whether or not a value exists. The cleanest fix is to wrap only the three node-flag attributes in an aisNode != null check. The attribute variable has to be declared outside that check so the later property-flag code can still use it. I prefer this to skipping the whole element for a null collection, because the property flags still tell the consumer whether the property itself was added or changed. The node flags are the only thing that needs a value.

The cast is "as", so a non-null value that isn't an IAisNode would also take the no-flags path now instead of throwing. That is probably acceptable. The collection variable is also cast from the value, so any later use of it further down the branch should be checked for the same null problem. A test should save a document with a null collection property and expect no exception. It should also check that the element has the property flags but no Added, Updated or Deleted attributes, and that a non-null collection still gets all three.